In scriptBackgroundManager, the private field for the extra padding around the star field is named `m_marginal`. That name reads as an adjective and does not say what the value is: the distance, 200 units, that the star rectangle extends past the visible area on every side. Anyone reading the star placement and wrap-around code has to work out what "marginal" means. The field should have a plain noun name that matches its role. Star spawning, placement and wrapping must behave exactly as they do now.

The background manager keeps a non-serialized float, set to 200, that pads the star rectangle on each side. It is used in three places. First, when existing stars are repositioned, half the width and height from GetStarRectangle are each increased by it. Second, the same half-extents plus padding are computed before new stars are spawned from GetStarPrefab. Third, the per-frame wrap logic uses it for the min and max bounds on X and Y, and for the deltaX and deltaY jumps, which are twice the half-extent plus twice the padding. The value is sound. Only the name is the trouble: "marginal" suggests "minor" rather than "the margin". One comment even spells out "extended by m_marginal (200)", which shows the name needs explaining.

I'm renaming it to `m_margin`. It is the obvious noun, and the comments already describe the value as "both margins". I'll update every use and the comment that names the field. I'm not turning it into a const or making it serialized. It carries `[NonSerialized]`, so no Unity scene or prefab data is tied to the field name, and the rename can't drop inspector values. Changing its storage or visibility would go beyond a rename.

Nothing else in the file should change, and the uses are all in this class. The field is private, so no other code should reference it, though a quick search for any string-based lookup of the old name is worth doing. The file should compile with no leftover `m_marginal`. A test would only need to show that star bounds and wrap offsets still come out as half the rectangle plus 200 on each side, which the rename can't affect.